In the level editor, the block palette uses the wrong text for each block. The Stone block shows the "Map" string, Wall shows "Close", Light shows "Change", Power shows "Super", Red birth shows "Rush right", and AI robot shows a footwork string. These strings were borrowed from unrelated menu and animation entries. Players cannot tell what a block does from its label. Translating the unrelated strings also breaks the palette. Each block should have its own label, in English and Chinese, that names the block and, where useful, briefly says what it does.

Right now the scene setup builds every level-editor block through NewBlock, Body or Generator. Each of these takes a Lang.V value as its display label. Every one of those values belongs to something else. Stone gets Map, Wall gets Close, Light gets Change, SearchLight gets Ping, Color gets Name, Power gets Super, Add gets Players, Gravity gets Menu, Threshold gets Score, Timer gets Next, Print gets Animations and Lazer gets Kill. Switch, Button, JoyStick, Radar, the two generators, the two birth blocks and AIRobot all get the Foot_* movement entries. Trap gets Death. Probably someone needed a localized string per block and reused whatever enum values already existed. The cause is simply that no block-specific entries exist.

The fix is to give each block a dedicated entry in the Lang enum and its texts dictionary, then point each constructor call at it. I'll name them Block_ plus the prefab name, so the link is obvious when reading either file. Two other approaches are possible. I could show the GameObject name, like "Stone", directly. I could also edit the English text of the existing entries. The first loses the Chinese text. The second would change menus, scores and the foot animation list that really use those strings. Separate entries keep the two uses apart.

For content, I'll keep most labels short, like "Wall", "Trap", "Switch" and "Laser". Where a block's behaviour isn't obvious from its name, I'll add a short clause. Light gets its colour from three inputs. Add sums four inputs times their rates. Radar counts the robots inside. Print shows text while powered. These should match what the block code does. Light has R/G/B-style input nodes and AddElectric builds four input nodes plus an output, so those descriptions look right. Every new value needs both an English and a Chinese string. Otherwise lookups through Lang.S will probably fail or show nothing.

Edge cases: HealthGenerator and EnergyGenerator go through Generator rather than NewBlock, and Lazer goes through Body. All three calls need updating too. The red and blue birth blocks share BirthBlock, and red only differs by team, so they need separate labels. The labels become button captions in the palette, and the tests click by caption. So any label I pick must be distinct from every other block label and from other buttons in the editor UI, like Save and OK.

Other code depends on the old captions. LevelEditorTests plants blocks by literal English text: "Change" for Light, "Super" for Power and "Rush right" for the red birth. GameTests clicks Lang.S(Lang.V.Foot_RushLeft) and Lang.S(Lang.V.Foot_Jump) to place a blue birth and an AI robot. All of these must switch to the new entries. The tests should use Lang.S(...) rather than literal English so they still work when the language changes. Any other test or script that clicks a block by its old label still needs a look.

Tests should confirm that planting a block by its new label creates the right component. Planting by the Block_Light label should give a LightBlock under /Plane/Light. The Block_Power plus Block_Light wiring in Wired should still connect node to R. Placing Block_RedBirth and then saving should still write levels/red.besharp. In GameTests, the flow that places Block_BlueBirth and Block_AIRobot, saves, and starts a game should still work end to end.